The credit note handler looks up the customer's currency for the amount-in-words text in a roundabout way, with a separate null check and a temporary variable. I want this lookup to be a single, simpler expression that behaves exactly the same, including for credit notes without a customer.

Right now, when a credit note has a customer, the handler fetches that `Customer` through `ApplicationData.Get(FileID).SingleOrDefault<Customer>(o.Customer.Value)`. If there is no customer it uses null. It then passes the customer's currency, or null, to `currencyProvider.Get`. That currency decides, along with the UI language, whether the Bengali wording is used. The separate `HasValue` branch and the `currencyCustomer` variable add noise for no real benefit.

My plan is to pass `o.Customer` straight to `SingleOrDefault<Customer>` and keep the `?.Currency` null-propagation, so a missing customer or a missing record still gives a null currency. This only works if `SingleOrDefault` accepts a nullable id and returns null when the id has no value. It probably does, but I still need to check that before I rely on it, or the no-customer case changes.

A test should cover three cases. A credit note without a customer should get the provider's default currency. A customer with BDT should get the Bengali wording. A customer with some other currency under a non-"bn" UI should not.